The map provider form still names things as if the saved setting were a position in the dropdown. That misleads anyone reading or changing it, because the saved setting is now a provider value, and the list is matched by value so it can be reordered. The code should be renamed so it reads accurately. Behaviour stays the same.

In frmMain_Load, getMapProvider's result is stored in ext_index and compared against each combo entry's item.Value. The comment above the comparison says that matching by stored value lets the list be reordered. setMapProvider also takes a parameter called index and writes it under "map_provider". So the names still describe a list position while the logic stores and matches a value. Worse, the local that holds the matched general_combo_item<int> is called value. Next to item.Value and the stored value, that name is confusing.

I only want to rename: ext_index becomes ext_value, the setMapProvider parameter becomes value, and the matched item becomes ext_item. The parameter and the combo item local are in different methods, so renaming the parameter to value does not clash with the local. The combo item local moves to ext_item for clarity. The comparison, the last-match-wins behaviour with duplicate values, the registry key and the fallback branch all stay as they are. Callers of setMapProvider pass arguments by position, so they probably need no edits, but they are worth a quick check. A test should confirm that a saved value still selects the matching entry after reordering.